Meshes in a BasicModel are drawn in the wrong place whenever they sit under a nested or transformed bone. Depending on the draw call, the model either ignores parent bones or applies the model's world matrix before the bone, so a hand attached to a rotated arm ends up detached or spun around the wrong origin. The regular, wireframe and basic draw paths should all place each mesh exactly where the model's absolute bone transform puts it, then move it by the model's world matrix. The three paths should agree with each other.

Right now the draw paths build the mesh world matrix in two inconsistent ways. Two of them use GetWorld() * mesh.ParentBone.Transform. That takes only the bone's transform relative to its parent, so any rotation or offset further up the hierarchy is lost. The other two, including the custom-effect path that sets the "World" parameter for "Technique1", do index the absolute transforms array, but as GetWorld() * transforms[mesh.ParentBone.Index]. XNA multiplies row vectors on the left, so a matrix product applies its leftmost factor first. Putting the world first rotates and translates the model, and only then applies the bone offset in world space. The comment "Uses absolute bone transforms, so nested meshes land in model space" describes the intent, but the order undoes it as soon as the world matrix and the bone transform do not commute, which a pure-translation world matrix does not prevent once the bone holds a rotation.

My fix is to make every path use transforms[mesh.ParentBone.Index] * GetWorld(): bone first, into model space, then the model's world. I considered just swapping the factors on the relative-bone paths. That would still be wrong for any mesh more than one level deep, so the absolute array is the only correct source. In the two paths that used ParentBone.Transform, I need to check that transforms is declared and filled with CopyAbsoluteBoneTransforms before the mesh loop, as it probably already is in the others. Unnested models whose root bone is identity render the same either way, which is probably why this went unnoticed.

The test should load a real nested .x model: an Arm frame rotated 90° and lifted, and a Hand child offset along it. It should set a world matrix with both a rotation and a translation, so that both errors show up. It then runs Draw, DrawWireframe and DrawBasic and checks that each leaves effect.World equal to the absolute parent bone times WorldMatrix. The custom-effect path is not exercised by that test.